An online map source defined in latitude and longitude (native projection EPSG:4326) that is two tiles wide and one tile high at level 0 does not draw correctly. The layer's full extent is computed as though the source used the Mercator grid, so its tiles are not laid over the source's real bounds. Such sources should be tiled across their declared bounds, which is the whole world in this case, so that northern tiles appear above southern ones on the map. A test that covers this kind of source is also needed.

When the layer's entire bounds are set up, only VWorldDEM sources take their source's mLatLonBounds directly. Every other source gets the extent of the level 0 tile at row 0, col 0 from GetTileBounds. The old comment says that tile spans the whole layer because GetTileBoundsLatLon divides by the level 0 counts. That reasoning holds for the Mercator grid, where one level 0 tile covers the world. A LatLonWGS84 source with Level0TileCols of 2, however, has two tiles across at level 0, so tile (0,0) covers only part of the source. Using it as the whole-layer extent clips or misplaces everything else.

The most direct fix is to treat OnlineDataSource.Projection.LatLonWGS84 the way VWorldDEM is treated, so that the entire layer bounds become mSource.mLatLonBounds. Those bounds are already what GetTileBoundsLatLon divides up. The alternative would be to take the union of all level 0 tiles, which means looping over the cols and rows. It gives the same result in a roundabout way and depends on the counts being right. I will also rewrite both comments so the Mercator branch says plainly that its single level 0 tile spans the world. The following intersection with the source bounds probably still applies to the Mercator case only, and I should check that it behaves the same as before.

For the test, I will extend WriteSources with an optional trailing XML fragment so existing callers keep working. A new case will write NativeProj EPSG:4326 with Level0TileCols 2 and Level0TileRows 1, pointed at the loopback tile server, which serves red tiles in the north and blue in the south. The test selects the source and checks that exactly one online overlay exists. It then takes a screenshot and asserts red at (360, 560) and blue at (360, 720). That pins down that the tiles cover the world and are laid out in the correct north-south order.